When the main-screen element list is built, each `BillCategory` is explicitly cast to `IMainScreenElement` before it is added. The cast adds noise and suggests the type relationship is shaky. The list-building code should read cleanly and produce exactly the same elements in the same order.

Both list-building paths iterate `Engine.Instance.Billing.GetSortedBills()`. One path adds every category followed by all of its cards. The other adds a category only when at least one card's `NeedToPay()` is true, and then only those cards. In each path, `current` is cast to `IMainScreenElement` before `list.Add`. That cast is only redundant if `BillCategory` implements `IMainScreenElement` itself, or through a base class. Probably it does, or is being made to in a companion change. I still need to check that, because without it the compiler will reject the plain `Add`.

I am dropping only the cast on `current`. The `Cast<IMainScreenElement>()` calls on `current.Cards` stay. The element type of `Cards` may not be directly assignable, and `AddRange` needs a matching enumerable. Behaviour should not change: the same objects go into the list in the same order. A test should pin down that order for both paths, including the case where a category has no payable cards and so adds nothing in the filtered path.